The Yayoi sales journal-work read in MDL_F21_001 filters on enum members that probably do not match the shared definitions the sibling readers use. This covers the transfer class, posting flag, tax processing and tax-slip flags, and data class. The no-data and user-cancel return codes also point at status members that may not resolve. The read should select the same rows as the other readers: posted rows, minus tax-line rows, split between the normal and reversal runs. It should hand callers the no-data and cancel codes they compare against, so the transfer works and behaves like the other outputs.

The function builds a query that joins the journal work to C81_YAYOI on DENKU_CD, company code and TENKI_KBN, and left-joins M01_KAZEI_HD. It keeps only rows with a given KEIJO_FL. It drops rows whose TAX_PROC_FL is one of two values while ZEIDEN_FL equals a third. It then splits on DATA_KBN: the reversal run (PI_IsAkaTenki) reads rows that differ from one class, and the normal run reads rows that equal it. Today those values come from members like genmTenkiKbn.Uriage, genmKeijoFl.Keijozumi, genmTaxProcFl.ShouhiRyou/Hikakuka, genmZeidenFl.Hu and FKDef.genmDataKbn.PcData. The sibling readers each use yet another set of names for the same conditions, which suggests these were never aligned with the real enums.

The other readers are converging on genmKeijoFl.Sumi, genmTaxProcFl.DenSoto and DenMeisaiSoto, genmZeidenFl.ZeiLine, and enmDataKbn.Tenki. For the transfer class, this sales reader takes genmTenkiKbn.Denpyo. Each sibling uses its own TENKI_KBN member, because the C81_YAYOI row differs per output. I'd rather reference those shared members than keep a local vocabulary, so one definition drives all the readers. enmDataKbn is used without the FKDef prefix, so I need to confirm it is in scope for this partial module.

The status codes are a separate problem. Com01Def.Com01Status.NoDATA and Com01Def.FK01Status.UsrCancelError may not exist under those names. I'll return the plain values instead: 15 when clsErrInfo is Com01Err.Inv, and -100 when the user cancels, still with "処理を中止しました。". Another reader already compares C81_KARI_BMN_FL against a literal 1 in the same spirit. I have to check that callers actually test for 15 and -100. Otherwise a no-data result could surface as an error, or a cancel could go unrecognised. Other failures still set the "弥生仕訳ワーク(売上)の読み込みに失敗しました。" message.

Edge cases: the DATA_KBN split is complementary, so every row with a non-null class is read by exactly one of the two runs. A row with a null DATA_KBN would be read by neither, so that assumption deserves a look. The NOT(...) clause excludes a row only when both the flag membership and the ZEIDEN_FL match hold, and that stays as it is. The nearby comments still name ShouhiRyou, Hikakuka, Hu and PcData, so they need a look to match the new members.

A test should pin down the SQL text produced for both PI_IsAkaTenki values, with the numeric values the new members resolve to. It should also check that Com01Err.Inv yields 15 and that a cancel mid-loop yields -100 with the cancel message. Comparing the normal and reversal row sets against a fixture would confirm that no row is read twice or dropped.